When Despadu.SelectBy is called with a null cuit or nombre, that filter parameter is never sent to the stored procedure. The call can then fail or behave unpredictably. Null filters should reach the procedure as SQL NULL, so callers can leave cuit or nombre unset and still get a working query.

Right now SelectBy hands cuit and nombre straight to AddWithValue. When either is a C# null, the SqlParameter gets a null Value. ADO.NET then omits that parameter from the procedure call entirely, as the method's own doc comment already admits. If the procedure declares @Cuit or @Nombre without a default, the call errors. Since errors are swallowed into a null return, callers just see null instead of results. The fix is to coalesce each to DBNull.Value so the parameter is always present as SQL NULL. I'm not adding defaults in the procedure, because that puts the contract in the database and leaves the C# side fragile. Id is an int, so it's untouched and 0 still goes through as 0.

I'll update the summary comment to match. A test should call SelectBy with null cuit and null nombre and check it returns a list, not null. Empty strings should still go through as empty strings. Whether the procedure treats NULL as "no filter" probably needs a look there.